The anonymous completion callback passed to FaxServer.BeginFaxSession in StartFaxSession names its first parameter "suceeded", a misspelling. It should be spelled correctly so the code reads cleanly and searches for "succeeded" find it. Behavior must stay exactly the same.

StartFaxSession logs the start of the fax session. It then calls FaxServer.BeginFaxSession with an inline delegate taking a bool and a status string. That delegate logs the finish, clears faxSession, and calls onFaxEnded. It passes null when the bool is true, and a FaxFailureException naming this point and the statusText when it is false. The only problem is that the bool parameter is spelled "suceeded". This looks sloppy, and anyone grepping for "succeeded" will miss this callback.

The name belongs only to the anonymous delegate, so renaming it affects just the parameter and its one use in the ternary. Nothing outside this method can refer to it, and no other file needs to change. The delegate's signature, the log text and the exception message stay the same. The rename needs no new test. The project building cleanly and any existing fax send and receive tests still passing are enough.